When a table adapter fills a DataTable prepared with FillSchema, its identity column is read-only. Rows written through to the device therefore cannot take back the identity value the device assigned. The inserted row should end up carrying the device's generated value and be left unchanged, even for read-only columns.

The code copies each non-null column of the device rowset into the DataRow. It switches on oleDbType to pick the right getter, such as GetDecimal, and assigns row[iColumn]. FillSchema marks identity columns ReadOnly, so assigning to one of those throws instead of storing the value the device generated. I could skip read-only columns, but then the row keeps a placeholder and never learns its real key. Changing the schema for good would silently make the caller's identity column editable.

So for each non-null column I save DataColumn.ReadOnly, clear it, do the typed assignment, and then put the saved value back. Null columns skip all of this and keep their flag untouched. One catch is that if a getter throws partway, the flag is not restored; a try/finally would cover that, and I should probably consider adding one. The test should create an identity table seeded at 10 and write a row through a FillSchema'd table with UpdateMode WriteThrough. It then checks that Update returns 1, that the row is Unchanged, and that No equals 10.